In the simulated scene, every busk venue button and every character in the coin collector's list starts visible. The real scene shows only London's busks (0 to 6) on the game screen. Because of this, a test can tap a venue such as LakeFest while still in London, which a player cannot do. The starting state should match the scene so that travel-gated venues become reachable only after travelling.

The `hidden` regex decides which objects start inactive. It covers panels, popups, screens and a named set of GameManager, GUIControl, CoinCollectScript and other fields. It matches no element of `GameManager.busksList_complete`, so all busks start active. That is why `Button_LakeFest` answers a tap before the player leaves London. Elements of `CoinCollectScript.charcterList` are not matched either, although they probably start hidden in the scene too.

I'd rather keep the initial state declarative in this one pattern than switch things off in setup code. I'll add an index-range alternative for `busksList_complete`, `[7-9]`, `[12]\d` or `3\d` followed by the closing bracket, which hides indices 7 through 39. Single-digit 0 to 6 stay shown. Indices of 40 and above would not be caught, so I need to check the list length. I'll also hide every element of `charcterList`. The doc comment gets a note about London's busks.

The rule tests should pin down these points:
- LakeFest reports "not on the screen" at the start.
- It unlocks normally after travelling to Los Angeles.
- Opening the shop cart after travelling to Tokyo then shows the shop's `Buy_shopButt`, which probably depends on the game re-enabling objects that now start hidden.